Undoing an aperture deletion crashes when the aperture was never bound to a wall. Undo should put such an unbound aperture back into the room without error and skip the binding and wall-invalidation steps, so users can undo these deletions reliably.

Right now Undo re-adds _aperture to _room.Apertures and then calls _room.AddBinding(_binding) without any check. It then dereferences _binding.Parent.DataModelParent to find the parent Wall. The existing comment says Undo expects the aperture to have been bound. When Do deleted an aperture that had no binding, _binding is probably null, so Undo either passes null to AddBinding or throws on _binding.Parent. I still need to check how Do captures _binding to confirm it can really be null.

The fix is to guard both uses. I call AddBinding only when _binding is non-null, and I let parentWall fall to null when there is no binding, so the existing parentWall null check skips NotifyInvalidated. NotifyAdded for the aperture still runs either way. I'm guarding in Undo rather than forcing Do to require a binding, because unbound apertures seem to be a legitimate state. A test should delete and undo an unbound aperture and assert that it is back in Apertures, no binding is added, and no wall is invalidated. The bound case should keep working as before.